On the slope control workout detail page, the video check still looks at the route the page opened with, even after the rider picks another route in the change-route widget. The picked route is the one that gets ridden, so its video must be the one checked, against its own video generations. Otherwise the rider may be asked about, or miss, the wrong video.

Today SlopeControlWorkoutButtons sets up checkVideoComponent for the route it was loaded with. When changeRouteWidget picks a different route, a ControlWorkoutRouteChangedMessage goes out, but this class does not listen for it. The start button still dispatches StartTrainingCommand, probably on the picked route, so the video check and the ridden route disagree. The power workout buttons have the same gap, and I am fixing them the same way. The fix is to implement IHandle<ControlWorkoutRouteChangedMessage>. Subscribing to that message is simpler than hooking the widget directly, and it matches how the change is already announced. I still need to check that DetailContainerScript subscribes handlers with the event aggregator.

When the message arrives, I skip non-positive RouteIds. Otherwise I fetch the route detail through IRouteManager.GetRouteDetailAsync and pass the id and the route's VideoGenerations to checkVideoComponent.SetRoute. The generations list can be null, so I use `?.` and may pass null. I need to confirm SetRoute accepts a null set. The handler returns void, so I run the task with AsyncCall. The test should pin down the key case: when the picked route has only a newer generation than the loaded one, the check uses the picked route's generations and not the loaded route's.